The lobby scene builder only creates the main menu, world camera, sound effects, game menu and settings button. Its own summary promises the match too, but the map, card library, player manager and heads-up display are never built. The scene needs to actually contain a playable match.

Today BuildLobby sits at the end of this Scenes partial file. It makes the MainMenuEnter root, a tagged WorldCamera with a Camera and ScreenSpaceAmbientOcclusion, a SoundEffects node with a Click AudioSource, the "Game Menu" UIWindow with its label, and the GameSettingsButton. Nothing after that builds the match, even though the doc comment names BuildMatch. Appending the match setup here would bloat a file already shared with other scene code. So I move BuildLobby into its own partial file and add BuildMatch there, passing it the world camera so it can place and aim it straight down rather than finding it again by tag.

Order matters inside BuildMatch. The library has to come last, since its cards probably look for the rest of the match objects when they wake. The HUD also gets built before any player is active, so ActionPointsUI must stop assuming Players.ActivePlayer is set; it should skip its update while that is null. A test should build the lobby scene and check that the match roots and the HUD exist, and that an Update with no active player throws nothing.